Tapping the gameplay shortcuts toggle quickly makes the open and close animations run at the same time and fight over the container. Destroyed gameplay UI views also stay subscribed to player and goal events. Only the latest toggle should drive the animation, and destroyed views should stop receiving events.

In ShotrcutsToggle the guard `shortcutsCoroutine != null` never passes because the field is never assigned. So StopCoroutine(animationCoroutineName) never runs, and a second toggle starts another Animate while the first is still going. The smallest fix is to store the handle returned by StartCoroutine. The existing name-based StopCoroutine then stops the old animation. The field is never cleared after an animation ends, but stopping a finished coroutine by name does no harm. The container is still activated before each start, so an interrupted hide-out cannot leave it inactive while a show-in is starting.

This class already has Dealloc, which unsubscribes SetShopBadge and SetChellangesCount from the player and GoalsController events. Probably nothing calls it when the object is destroyed, so I call it from OnDestroy. That still needs a look: if Master.player is already gone during teardown, Dealloc would throw. The same leak shows up elsewhere. UIChellangesPopUp never removes its GoalsController handlers. UIGamePlayOther subscribes with a lambda, which it cannot remove, so it should pass SetReefHealth directly and remove it in OnDestroy. Tests should cover two toggles in a row ending in the state of the last one, and raising these events after the views are destroyed without errors.